The ESPRIT SpaceClaim plug-in has a few sloppy identifiers. A toolbar button variable carries a vague name, the gatekeeper in the command handler is truncated to "gateKee", and the message wrapper's public method is misspelled "DisplayMessge". They make the code harder to read and search, and the misspelled method name leaks into every caller. These names should be cleaned up without changing any behaviour.

When the EnableImportReferenceFileButton setting is on, the toolbar setup adds the import-reference-file button to spaceclaimToolBar and stores it in a local called importButton. That name is generic. It could mean any import, so I'll call it importReferenceFileButton to match importReferenceFileCommandID and the Resources.ImportReferenceFile strings. Further down, the using block holds an AddInGateKeeper in a variable called gateKee. The block exists only so disposal clears Busy on early returns or exceptions, so the variable is never read. Its name should still be readable, so gateKeeper it is. I'm keeping the using form rather than switching to a bare using statement or a discard, because the explicit scope is what the comment above it describes.

The related fix is MessageWrapper.DisplayMessge, which becomes DisplayMessage, along with the call in its constructor. That method is public, so every call site in the project has to be renamed along with it, and I still need to search for any other callers. The two local renames here change nothing outside their scopes. No test should see a difference beyond the build succeeding. At most, a check that MessageWrapper still writes the message plus a newline to the output window confirms the public rename kept its behaviour.